Each time the sticker parent gate is opened again, its keypad buttons and back button pick up an extra click listener. One tap then registers several digits, or runs the back action several times. Reopening the gate should leave exactly one handler per button.

In OnEnable the gate draws fresh random numbers. It then loops over the children of Input and adds an onClick listener to each button, matched by GameObject name: "1", "2", and so on up to "OK". After the loop it adds a listener to btnBack. Nothing ever removes these listeners, and the existing comment says so. Every re-enable therefore stacks another closure on each button, so UserInput or Oke fires once for every time the gate has been shown. I could move the wiring into Awake or Start, which run once. Clearing with RemoveAllListeners right before each AddListener is the smaller edit, though, and it keeps the wiring in OnEnable where it sits now.

RemoveAllListeners clears only runtime listeners, not ones set up in the inspector. That should be fine, but I should probably check that nothing else adds runtime listeners to these buttons. A child of Input may have no Button, so I null-check before clearing. btnBack needs the same clearing, and the comment should be updated to match. A test should disable and re-enable the gate, then check that one click calls UserInput exactly once.